In LaserPulser.Update, the pulse animation stores its two line widths in locals called `width` and `width2`. Readers have to work out which end of the line each one controls. The locals should have names that say they are the start and end widths passed to `lineRendererHard`, and the behaviour must stay exactly the same.

Today, while `Time.time` is below `pulseTimer`, Update works out a normalized `t` over `pulseDuration`. In the first half it ramps one value from 0 to 1.0 and the other from 0 to 1.5, and in the second half it ramps them back down to 0. It then passes them to `lineRendererHard.SetWidth` in the order start width, end width. The names `width` and `width2` hide that order. `width2` reads like a second copy of the same thing, when it is really the wider end of the beam. I am renaming them `startWidth` and `endWidth` to match their argument positions. This follows the same kind of clean-up in nearby scripts, where names like `rotX` and `_` are being made more descriptive.

This is a pure rename. The interpolation bounds, the 0.5 split, the `t` formula and the raycast endpoint code below stay as they are. I am not changing the `SetWidth` call or restructuring the branches, because that would go beyond a naming fix. The locals are scoped to the `if` block, so nothing else refers to them. A test, if any, would check that the widths at given `t` values are unchanged: zero at the ends of the pulse, and 1.0 and 1.5 at the midpoint.